The bounding-box property on our spatial types is called `Pages`. The name says nothing about what the property returns, which is the item's geographic bounding box. Callers in the tile index and the arc code read as if they deal with paging. The property should carry a name that plainly means "bounds".

In this arc code, the bounding box is grown by building a `GeoPoint` at each quadrant extreme and unioning in its `Pages`. For a point, `Pages` returns a `GeoBox` around that point. The property comes from the `IPageSource` interface. `GeoPoint`, `GeoBox`, the edge and cell wrappers and another type all implement it, and the tile index calls it in its insert, remove, query and split paths. I could add a second property that forwards to `Pages`, but that leaves two names for one thing. A plain rename to `Bounds` across the interface and every implementer is cleaner. The interface name itself is also unclear, but renaming it touches more signatures, so I leave it for now.

Here, only the three quadrant-extreme unions change. The full-circle case, the clockwise walk and the counter-clockwise walk with its `(q + 3) & 3` index all keep the same logic. Other files also need updating: the polygon edge builder, the `BoundedEdge` field and property, the doc comment on the cell index, and probably any remaining callers. The compiler will find any I miss. Existing tests on arc bounds and index queries should pass unchanged, since behaviour stays the same.